A face-down CardItem shows its back face, but the item and quantity stay visible alongside it, so the hidden card is not really hidden. The item content should show only when the card is face up: at setup when it starts visible, and after Flip.

Today CardItem only toggles BackFace and, by _isDouble, DoubleGizmo. Setup sets it active according to _startHidden, and Flip turns it off. Nothing hides the front content (the item, QuantityLabel, DoubleGizmo) while the card is face down, so the card's visibility hinges on BackFace covering them. That is fragile, and it probably fails when the back face sits behind the front or does not fully cover it. I am adding a FrontFace GameObject that is kept the exact inverse of BackFace: inactive while hidden, activated at setup when not hidden, and activated in Flip. IsHidden stays tied to BackFace.activeSelf, so callers keep the same meaning.

Reordering siblings so the back draws on top would also work, but an explicit toggle does not depend on the hierarchy. The prefab needs FrontFace assigned and has to parent the front content under it. Otherwise setup throws a null reference. A test should check that a card that starts hidden has only BackFace active, and that after Flip only FrontFace is active. It should also check that a card that starts visible is not affected by Flip.